When a C++ class method that uses a static field is converted, the field is not always rewritten as ClassName.field. After an "else if (count > 2)", the output reads "elif count > 2:" and should read "elif Counter.count > 2:". Every such use has to reach the field through its class, or the generated Python is wrong.

DeclaresNameAt decides whether a name at a position is being declared, as in "int count", rather than used. It probably looks at the word just before the name and treats it as a type unless that word is in notTypeWords. That list now holds only C++ words such as "return", "throw", "else" and "sizeof". By the time static-field references are resolved, some lines are probably already partly Python. "elif count > 2" then looks like a type followed by a name, so count is taken as a new local declaration and is not rewritten to Counter.count. Plain "if" is missing from the list too, which seems to matter in the same way.

Rather than special-casing elif, I'll add the Python words that can sit directly before an expression: if, elif, while, not, and, or, in, is, yield, raise, del, assert, lambda, await. Some of them (if, while, not, and, or) cannot be a C++ type name, but the others are ordinary C++ identifiers that a type could be named, so real declarations with those type names would be affected. I'll extend the static-field test with an if/else-if and assert that "elif Counter.count > 2:" appears in the output.